The code that loads customer data carries dead weight. It has a `StringBuilder` and a `StreamReader` that are created or declared and never used, and an unused `System.Text` import. It also sets the folder colour through a throwaway local before assigning it to the label. This noise makes a long method harder to read and review. It should be tidied without changing what the method does.

In `loaddata`, `st` is built from `kunde` and `sr` is declared as null, and neither is read anywhere in the method. With `st` gone, the `System.Text` import probably has no other user in this file. I still need to check that nothing else here relies on `StringBuilder` or `Encoding` before I drop it. In the block that checks whether `userdir` sits under `einstellungendialog.kundendatenpfad`, each branch stores a colour in a local named `tredcolor` and then assigns it to `userdir.ForeColor`. That local is named "red" even in the green branch, which misleads the reader. Assigning `System.Drawing.Color.Green` or `Red` directly keeps the same result and drops the confusing name.

This is the same cleanup I am doing in the mail, SQL search, savedata and checkdatabase code: remove unused locals and redundant null assignments, and compare booleans directly instead of against constants. I am not touching control flow. The `Process.Start("explorer", ...)` call, the tooltips and the path rewrite stay as they are. No new test is needed for behaviour. A build with no warnings about unused variables is the check, plus one quick manual load of a customer folder inside the data path and one outside it, to confirm the label turns green and red with the matching tooltips.